In the Weapon class, three firing paths (bullets, missiles and the energy weapon) each roll a random number into a throwaway local before checking it against the shot-skip chance. This is repetitive noise in code that is already long. The wanted outcome is a tidier skip check in each path with exactly the same gameplay behaviour.

Today each of the three fire paths does the same thing. It stores Random.Range(0,100) in a local j, leaves a blank line, then tests j < GameController.playerShotSkipMod. On success it adds 5 to nextFire and returns. j is used nowhere else in those blocks, so the temporary only makes the code longer. I plan to put the Random.Range call straight into the if condition in all three places. I considered pulling the check into a shared helper, since the three blocks are nearly identical. I'm keeping it inline because each block sits at a different point in its method: in the bullet path it runs after ammoCount is decremented, and in the energy path it sits inside the laserBeam == null guard. A small local edit keeps that ordering plain to see.

Behaviour must not change. Random.Range with int arguments still gives 0 to 99 with the upper bound excluded. The comparison stays strict, and the call still happens exactly once per attempt, at the same point. Any test should confirm that a skip mod of 0 never skips, that a mod of 100 always skips and pushes nextFire forward by 5, and that ammo handling matches what it is now.